Every test fixture repeats the same start-up steps itself: point the program at the test database, upgrade it if needed, and mark the setup guide as done. The copies can drift apart. All fixtures should prepare the database in one shared, identical way.

Today this fixture's constructor sets `MyHub.mBase.connectionString` to `mConnectionString`. It then creates a `DBUpdate`, runs `updateDB` with a progress-reporting `BackgroundWorker` when `needUpdate` says so, and writes "guideOver" under "Init"/"appConfigGuide" in the local register. `MainFixture`, `PluginFixture` and `LNGFixture` carry the same block almost word for word. Some qualify it as `DalnoLix.MyHub`, which is probably the same object, but I'll check. I'll move the block into one `useTheUpgradedDatabase` helper that every fixture calls. That is better than fixing each copy. The other fixtures also get their own shared pieces: `chooseModule`, `connectTo`, `mProgramForm`, and a common `callProgram`.

Order matters. The database step must still run before the licence data is set and before `MyHub.mBase.init()`, which keeps its `throwIfFalse`. With the `BackgroundWorker` gone from this file, the `System.ComponentModel` import can go too. A test should confirm that `BaseFixture` still upgrades an outdated database and starts cleanly. It should also confirm that a run on a database already at the current version skips the update and still marks the guide as done.